The generated TypeScript models have two problems. A map property whose values are a union, such as a record of Animal, does not come out as a Record of the union type imported from the shared union file. A map of an alias such as Tag has the same issue. Separately, an inline object property whose name ends in "Item", like lineItem, loses its generated type and becomes a plain object. Maps should keep their value type, and ...Item properties should get their named type.

Today the property resolvers, ResolvePropertyType and ExtractPropertyTypeName, decide that an inline object is an array element by checking whether propertyName ends with "Item". The array callers append "Item" to the name on purpose, so the trick works for them. It also catches any ordinary property that happens to end that way. So lineItem with an inline object resolves to "object" instead of a registered LineItemWithQ. The right fix is to stop inferring from the name. I will pass an explicit isArrayItem flag from the array call sites, default it to false, and thread it through the allOf recursion so composed item schemas behave the same. I still pass the "Item"-suffixed name, because naming elsewhere probably relies on it.

For dictionaries, UnionEmitter looks up union values in unionMembersA and currently writes the value type by name only, through WriteResolvedValueType. The second branch checks SchemaKind.Composite against unionMembersB. Aliases live in that table, so the check should be against Alias. I will emit "Record<string, $valueType>" with a placeholder that carries both the name (Item1) and the shared file (Item2), so the import comes from the shared types file. The fallback path also indexes the table with DisplayName, which can be empty, so it needs an IsNullOrEmpty guard. Other WriteResolvedValueType uses in that fallback need a look.

The test should pin down three things. Record<string, AnimalUnion> and Record<string, Tag> must appear, together with the existing array-of-union and map-of-array cases. lineItem must map to LineItemWithQ. No import may point at '../types/tag' or at an animal-union file.